The new mobile journey work needs values that the shared enumerations do not have yet. A journey stop can only be in queue, arrived or departed, so it cannot be pending, planned, completed, or arrived and completed. There is no branch external document type and no time-based cost type. Some settings are also referred to by other names in newer code. Every value that is already stored must keep its number and meaning.

Today the stop status enum, which is probably the MobileJourneyStopStatus used by MobileJourneyStop, holds only InQueue, Arrived and Departed, numbered 0 to 2. The new Status getter on a stop falls back to Completed, Arrived or Planned based on its actual times, so I add Planned and Pending as -2 and -3, and Completed and ArrivedCompleted as 3 and 4. That leaves the existing numbers untouched. The document-type enum ends at ExternalDocument = 40001, and its comment already says the numbers may not be dense, so Branch takes 40002 with a description of "Branch". The cost enum gets TimeBased = 190u, described as "Time Based", which follows the step of 10 used by AddCostCharge and Overhead.

For the delivery setting and the product-count setting, I add aliases that point at the existing members instead of renaming them, such as DisAllow = No and UpdateSalesOrderStatus = YesPromptOnUnpaidCashSales. Renaming would break every caller and change the names that get serialized. The trade-off is that several names now share one value, so ToString may return any of those names. The new GetDescription helper looks up a field by that name, so for aliased values its result probably depends on which name comes back. Enum.GetValues also returns the shared values more than once, so any picker built from it still needs a look. Tests should check the exact numbers of the existing and new members, the descriptions "Branch" and "Time Based", and that a stop with no stored status reports Completed after departure, Arrived after arrival only, and Planned otherwise.